The item view model's Quantity and Weight only refresh in the UI when the quantity is typed into that view model's own setter. If the quantity on the underlying requested-delivery-date item changes some other way, the displayed quantity and weight go stale. The view model should update its bindings whenever the underlying quantity changes, whatever the source.

Right now the Quantity setter parses the string with int.TryParse, writes the result into RequestedDeliveryDateItem.Quantity, and then raises PropertyChanged for Quantity and Weight by hand. Those two notifications are the only thing that refreshes the bindings. If another view model or some bulk operation sets the quantity on the shared RequestedDeliveryDateItem, this view model never hears about it. The view model already subscribes to RequestedDeliveryDateChanged on the model. I want to treat quantity the same way: the model exposes a quantity-changed event, and the view model raises Quantity and Weight from its handler. The manual raises in the setter then go away, because the setter's own write to the model triggers the event, and keeping both would notify twice.

The model class needs a QuantityChanged event of type EventHandler<int>, fired from its Quantity setter. It probably should fire only when the value actually changes. I also have to unsubscribe in UnRegisterEvent next to the delivery-date handler so the view model doesn't leak. One edge case: if the model fires only on a real change, typing input that parses to the current value (for example invalid text that TryParse turns into 0 when the quantity is already 0) raises nothing. That seems acceptable. Tests should check three things: changing the model's quantity directly raises PropertyChanged for Quantity and Weight; setting through the view model still raises them; and after UnRegisterEvent, changing the model raises nothing.